The item definitions for the "at /delete" command still set their input control type through the old Form1.InputControlTypE_ names: ComboBoxFieldType for ComputerName and ID, and LabelFieldType for the Delete and Yes switches. Other command modules are moving to one shared set of input control types, and this module should match them. Each item should declare the control a user actually works with: free text entry for ComputerName and ID, and a check box for /DELETE and /YES. That keeps the command definitions consistent and the form behaviour predictable.

At present the At_Delete module builds four items: ComputerName, ID, Delete (/DELETE) and Yes (/YES). ComputerName and ID are tagged Form1.InputControlTypE_.ComboBoxFieldType, and Delete and Yes are tagged Form1.InputControlTypE_.LabelFieldType. The sibling modules use several different spellings: At_Add and At_Show use InputControlTypE_, Net_File uses MyListviewItemStruct.InputControlTypes, DNSCMDStatistics uses InputControlTypeEnum with values like Both and CheckBoxOnly, and BOOTCFG_AddSwitches uses EnumInputControlTypes. These are all being folded into a single InputControlTypeEnum with TextBox, CheckBox and EditableComboBox. This module has to follow, or it will keep pointing at a name that is going away.

The mapping rests on what each item means, not on its old label. ComputerName and ID take typed values and have no fixed choice list here, so TextBox fits them, and EditableComboBox is not needed. /DELETE and /YES are on/off switches with no value, so LabelFieldType becomes CheckBox. That matches how At_Add treats /INTERACTIVE and how BOOTCFG turns NoInput into CheckBox. I write the bare InputControlTypeEnum name, as most of the other modules now do, rather than qualifying it with Form1. Index, NameText, Switch, ExclusiveList, PermanentBgColor and SyntaxID stay as they are. The ExclusiveList pairing between ID and Yes, and the comment about keeping the two in step, are also left alone.

I still need to check that the code reading InputControlType handles TextBox and CheckBox for these rows. Any remaining references to the old enum spellings in other modules also need to go. A test should build the at /delete list and confirm that ComputerName and ID get text input and that /DELETE and /YES toggle as check boxes. It should also confirm that checking Yes still excludes ID and that ID still excludes /YES.